The settings descriptions written into the plugin's config file are long-winded. Each entry for the menu key, the combat values, the remote-control options and the stored data carries a full sentence where a short note would do. In other places the project is already being trimmed: tests are compacted, the example program uses shorter calls, and doc comments are shortened. The config file should match that, with brief descriptions that keep the useful hints (value ranges, "percent", what an option allows). The keys, sections and defaults must stay exactly as they are so existing configs keep working.

In Awake, each setting is bound through Config.Bind with a section, a key, a default and a description. The descriptions repeat what the key name already says. "DamageMultiplier" is described as "Multiplier for your damage to others (1 to 100)", and "Deaths" as "Recorded deaths." These strings become the comments in the generated config file, so they are what users actually read. The rest of the codebase is being trimmed at the same time: test asserts are packed onto fewer lines, the example program imports System.Console statically, and a summary comment in the example world setup is shortened. I want the plugin's own text to follow the same style.

My plan is to shorten only the description argument. The section, key, type and default of every binding stay untouched. Changing a key or section would orphan values users have already saved. Changing a default would alter behaviour for anyone on a fresh config. So the edit is limited to text that only shows up as comments. I keep the parts that carry information. The ranges become "1 to 100." and "1 to 10.", the two percent values become "Percent.", and the remote options keep their meaning in short form: others may ask for control, a controller may switch powers, and control ends after idle time. The data entries just name themselves.

Because only descriptions change, nothing else in Awake needs to move. The deaths.Load call, the RemotePowers setup and the Harmony setup stay the same. A test can't easily check comment text, but the binding keys and defaults deserve a quick check. I should confirm that an existing config file still loads its values. I also need to see whether any docs quote the old descriptions word for word.